Three things are wrong in the geometry model. Stations in a generated reach all land on one spot. The drawing scale comes out wrong. When stations are read from a file, the cross-section and cut-line data end up swapped. Plots and computed geometry are therefore unusable.

When the reach is built, each station gets its cross section, Manning values and main channel. Then x0 and y0 are incremented by 0.0, so every station keeps the first coordinates and the reach collapses to a point. Stepping by dx and dy is clearly what the loop is for. The scale uses bb[2]-bb[0] and bb[3]-bb[1], which assumes getBounds returns xmin, ymin, xmax, ymax. The correct pairing is probably xmin, xmax, ymin, ymax, so I'll compare bb[1]-bb[0] with bb[3]-bb[2]. I still need to confirm that order in getBounds.

In the file loader, setCrossSection receives cutline, and setCutLine receives point3D.getList3D(pipi). The names say these are swapped, so pipi should go to the cross section and cutline through getList3D. A test should check that generated stations sit dx and dy apart. It should check the scale on a known rectangle of bounds. It should also check that a loaded station keeps its section and cut line in the right fields.